The instrument class in the CD instrument interop layer exposes methods such as AutoScaleStatisticsGet, but none of the instrument's COM events. Managed callers therefore cannot learn when new samples, new reference samples, an error code, a state code or a new wavelength reference arrive, and have to poll. The class should let callers subscribe to these notifications as ordinary .NET events.

Today the class ends with extern InternalCall methods such as AutoScaleStatisticsGet, which the runtime routes to the COM object. It declares no events, so the instrument's notifications have no managed surface. The new supporting types give the pieces needed: the _IInstrumentEvents source interface, the _IInstrumentEvents_Event managed view whose ComEventInterface attribute names the event provider, one parameterless delegate per event, and a sink helper that forwards each callback to its delegate. I follow the pattern the class already uses and add five public virtual extern events with [method: MethodImpl(InternalCall)]. That leaves the add and remove accessors to the runtime, which routes them through the provider, instead of me hand-writing accessors inside the class. The same pattern is being applied to the Ppm350 controller. The class probably also needs to list _IInstrumentEvents_Event as an interface it implements, with a matching ComSourceInterfaces attribute, and that still needs a look.

Event names and delegate types must match the _IInstrumentEvents_Event interface exactly, or binding fails. The handlers take no arguments because the source interface declares its methods without parameters or DispIds. A test should pin down that subscribing and unsubscribing each event type-checks against the declared delegates, and, on hardware, that attaching a handler calls Advise and a raised NewStateCode reaches it.